A logging setting may only use the local devices and labels of one program file, but the data model cannot enforce or even report this. A device counts as using a program file only when its label name starts with that file's name. Local devices such as "MAIN/#D0" are missed, and so are labels of a program block that lives in a file with a different name. Triggers and intervals look only at their program field. The setting pages need one rule that covers all of this. They also need display text for the saved file type, the target memory and the target program.

Today each part of a logging setting answers "do you use program file X?" by itself, and the answers disagree. DeviceData.IsUsedProgramFileName checks only whether StrLabelName starts with the file name plus "/". It ignores StrDeviceStart, so a local device written as "MAIN/#D0" is not seen. The trigger and interval versions compare only StrProgram and never look at the device or expression they point at. LoggingTypeData has no such check even though it holds TargetProgramName. Nothing on LoggingSettingData can tell a page whether a program block's labels may still be offered.

The underlying problem is name resolution. A name with a "/" has one of two forms: "file/#local" for a local device or "block/label" for a label. For a local device the prefix is already the file name. For a label the prefix is a program block, and the linked project's ProgramBlockDic maps that block to its file. When there is no entry, I assume the block has the same name as the file. I'm putting this in one internal static helper on LoggingSettingData, GetProgramFileNameOf, that every part calls. It uses DataManager.GetProgramFileName to split off the prefix and returns null when there is no "/". It uses DataManager.IsLocalDevice to pick the branch, and it looks up the block with the key normalised by ToUpperHalfWidthOnly. I'm not copying the prefix logic into each class, because the copies would drift apart again.

On the setting itself I'll add a private enumerator that yields every program file the setting touches. It yields the target program name first. After that it yields the resolved file for device starts and label names, every entry of LoggingTriggerDataArray, the interval expression device, the single trigger device and the save device. Some of these are null because of the null-conditional reads. I still need to check that DataManager.GetProgramFileName handles null without throwing. Duplicates are harmless here.

IsUsableProgramBlock resolves the block by appending "/" and passing the result through the same helper, so it always takes the label branch. It then refuses the block if any used file differs, comparing without regard to case. An empty setting accepts any block. StrTargetProgram returns the first name the enumerator yields. That is the explicit target program if one is set, otherwise the file of the first local device or label found, otherwise an empty string. StrLoggingFileType and StrMemoryType give readable names for the known enum values. For any other value they fall back to ToString, and they return an empty string when LoggingTypeData is null.

The same rule has to reach the other classes. DeviceData will compare the resolved file of StrDeviceStart, falling back to StrLabelName. Trigger and interval data will accept either StrProgram or the resolved file of their device or expression. LoggingTypeData gets a simple case-insensitive comparison against TargetProgramName. The callers of these methods on the setting pages probably need a look to confirm they still mean "uses this file".

A test should add a block "BLKA" that maps to "MAIN" and start from an empty setting. First it checks that any block is usable and that the target program is empty. After setting the first device to "MAIN/#D0", it checks that the target program is "MAIN". It also checks that the device reports using "main" in lower case, that BLKA is allowed through the map, and that "SUB" is refused. Finally it points the trigger at "SUB/#M0" and checks that BLKA is then refused too.